Several end-of-race and in-run HUD figures are wrong or missing. The results screen reports riding time as 0.0 s and grinding distance as 0 m whatever the player did. The "+points" label shown during a grind stays on screen after the grind ends. In slalom, missing one gate stops every later gate from counting, so the final time and gate count are wrong and missed gates never count as penalties. Riding time and grind distance should be measured, grind metres should be kept across sessions, and slalom should count passed and missed gates correctly. The tricks tests should check all of this.

The tricks tests mostly check internal fields today. The slalom test rides once and asserts that m_ValidatedGatesCount equals 2. The big-air test compares m_PlayerScore. The grind test checks the GRINDING text, the grind images, a score range and the jump and landing sounds. None of them reads what the player sees at the end of a run, so a results screen with a zero riding time or zero grind metres would still pass.

The causes sit in SnowboarderAI. Nothing feeds riding duration or grind distance to SnowboarderInterface, so both stay at zero. Hiding the grind HUD turns off the curve and point images but never clears the score-to-add value, so the "+" label stays up. OnSlalomGateValidated accepts a gate only when _gate_index equals m_ValidatedGatesCount, so a skipped gate blocks every later one. I plan to add riding time every update, add speed times deltaTime while grinding, and reset the score-to-add when the grind HUD closes. For gates, I will accept any index not below the current count and set the count to index + 1, so missed gates are counted too. The total gate count is set once at the start line instead of on each gate.

Because m_ValidatedGatesCount will now count missed gates, asserting that it equals 2 no longer tells a clean run from one with a miss. I would rather assert the results-screen text. The slalom test becomes a theory with two start delays. The 150-frame ride should end at "Gates: 2 / 2" with no penalties. The 330-frame ride should end at "Gates: 1 / 2" with one penalty. The times follow the rule written in the test summary: 0.75 s off the 14.8 s ridden for each gate passed. The big-air theory keeps its score check, then rides to the finish and clicks Next to check the summary line for each game type.

For the grind case, "label: +" must show while grinding and be gone after the landing. After riding on to the end, the transcript should show a score followed by the x3 multiplier, and riding time, air time and 35 m grinding on the stats line. The saved grind-metres preference should then read 35. In the first landing test, the x2 multiplier label should probably not appear after that single trick.

Other tests are affected too. The finish-freeze checks move from RidingTests into the HUD test. That test's expected riding time moves from 0.0 s to a real value. The achievements test needs a different route once the fall flag is no longer cleared on landing, and I still need to look over those other expectations. The new assertions cover the screen text, the lifetime preference and the order of gates and penalties, not the private counters.